Several UI test classes each carry their own hand-rolled loop that pumps window messages until a condition holds. They also each clear the shared singletons' PropertyChanged handlers through reflection. The limits and the assertions differ from class to class. I want one shared way to wait and to detach screens, so the tests behave consistently and are easier to maintain.

Right now one test class loops up to 500 times with DoEvents and a 10 ms sleep, then asserts the condition. Another loops up to 3000 times while Controller.IsBusy and asserts it is false. The SCCM plugin tests loop 100 times with a 20 ms sleep and assert nothing. Two Dispose methods each fetch the private "PropertyChanged" field with reflection and set it to null, one for Controller and RepositoryManager2, the other for Controller alone. I'll put both helpers in UiDriver. The wait helper takes a predicate and a budget in milliseconds, pumps messages in 10 ms steps, and returns the final value of the predicate. Callers then decide whether to assert on it.

Returning a bool rather than asserting inside the helper keeps the plugin tests' current non-asserting behaviour. For them, 100×20 ms becomes 2000 ms. The others map to 5000 ms and 30000 ms. The detach helper takes params objects so it covers both one and two singletons. Because it uses GetType() on each instance, the field lookup depends on each runtime type declaring the field itself, as it already does today.